The operations report forms no longer build against the shared grid report helper and error-logging helper. Their print and PDF export calls pass arguments the helpers do not accept. They should compile again, with printing and exporting working as before.

Both click handlers in this form pass Gc, Name, Text, the account subtitle and the two dates to UnifiedGridReportHelper.PrintFromGrid and ExportPdfFromGrid. They also pass a named safeAutoSave: false. The helper's current signature probably has no such parameter, so the call fails to compile. The fix that matches the helper is to drop that argument rather than add an option back to the shared code. The remaining arguments are positional, so I still need to check that their order matches the helper: grid, code, title, subtitle, dateFrom, dateTo. The dates are still read from the editors at click time.

The same mismatch shows up in the invoices-by-user report. There the named arguments gridControl, reportId, filters, reportDate and reportDateTo become grid, code, subTitle, dateFrom and dateTo. Its TryLogException calls switch to operationName, sourceForm and handlingAction. Other report forms probably need the same sweep. A build of the reports project is the real check, along with one print and one export run to confirm the header dates and subtitle come through.